The detail page's loading-spinner check compares `_curItem.ResStatus` against a bare `0`. The intent, hiding the spinner only once the resource-status check has finished, is not readable from that. The condition and its comment should say plainly which status means "still checking", with the same behaviour as today.

Every 10 frames, `_showLoadingCheck` polls a condition. It calls `ShowLoading(false)` and disposes itself once `_curItem` is non-null, `_isLoadDataFinish` is true, and `ResStatus != 0`. The literal `0` only makes sense if you already know which member of `DetailData.AudioResStatus` sits at zero. The comment repeats the magic number instead of explaining it. I'll compare against `DetailData.AudioResStatus.CHECKING` by name and update the comment to match.

This only keeps behaviour if `CHECKING` is the enum member whose value is 0. I still need to open the enum and confirm that, because if it isn't, the spinner would start hiding at the wrong moment. I could cast the enum to int instead, but that keeps the magic number. Naming the member is the point. A test should check that the spinner stays visible while the status is `CHECKING` and hides once the data is loaded and the status has moved to any other value.